Saving a setting from the settings page overwrites other settings with stale values. If something writes a setting straight to ConfigManager after the settings were loaded, such as the over-over toggle, the next save silently reverts it. Saving should persist only what the user changed and leave everything else at its current stored value.

Today SaveSettings calls CurrentSettings.SaveToConfig(), which writes every property of the SettingsModel back to ConfigManager. The model is a snapshot taken at load time, so any value written directly through ConfigManager since then gets clobbered by the old snapshot value. The fix I want is to track which properties changed through CurrentSettings, by subscribing to its PropertyChanged event in the constructor. On save, only those are written, through a per-property map of ConfigManager setters, and then settings are reloaded so the model picks up values written elsewhere. I'm not refreshing the model on every ConfigManager write, because that would need change notifications ConfigManager probably doesn't expose. Properties without an entry in the map are skipped. RecordingHotkeyType is saved through GlobalHotkey.

The test creates a SettingsController and flips EnableOverOver directly in ConfigManager. It then saves a different max recording duration through the controller. It asserts that the flipped value survives, both in ConfigManager and in CurrentSettings after the reload, and that the duration was persisted. It resets over-over in a finally block.